With motion blur on, the first captured image after starting comes out much darker than the ones after it, because it holds fewer sub-frames than a full batch and the brightness correction doesn't account for that. Every captured image, including the first, should have the same brightness.

Each frame adds 1/MotionBlurFrames of itself to the accumulation buffer. When accumCount reaches MotionBlurFrames, the buffer is returned scaled by MotionBlurFrames/accumCount. That scale is meant to make up for a partial first batch. But accumCount starts at 10 rather than 0, so it does not count how many sub-frames were actually added. On the first batch, only one sub-frame may be in the buffer, yet the divisor is at least 10. The image then comes back at a fraction of its true brightness. Later batches start from 0 after the reset, so they come out correct.

I'll keep accumCount as it is, since it still decides when a batch is returned. Alongside it I'll add a separate accumFrames counter. It goes up on every accumulate, resets to 0 whenever the buffer is cleared, and becomes the divisor for the return scale. I also need to check the declaration's type so the division doesn't truncate. A capture test should compare the centre pixel of the first captured image with the second one, which holds two sub-frames, and require the first to be no more than a small margin darker.